The part and assembly list still reads the retired element classes. Beams and columns are read as STFrame/STColumn and plates as STPlate, with their labels, cached lengths, profile shapes and Connections lists, so it can no longer fill rows from the current structure model. The list must work on the current Frame, Column and PartPlate elements and report the same information per row: part and assembly names, length in millimetres, thickness, section, material, design type, the first bolt or weld, and the bounding box. This keeps part lists and clash tools usable on models built with the new element types.

Today Fill branches on STFrame and STPlate. For frames it takes names from Label and AssemblyPositionLabel and first calls CalculateLenght, because Lenght is cached. Thickness comes from GeneralBeamShape.ProfileSizes. It finds a bolt in Connections as a BoltedConnection and gets the diameter from a circular HeadProfile radius. For plates it takes extents from ProfileModeler's first outline and thickness from GeneralPlateShape. The bounds helper reads Bounds.BoundingBox P0/P1 from any IDrawableObject. All of these belong to the old model. The current elements expose Naming, Length, Height/Width, Section, StructureElementDetails with JointConnectors, Points and Thickness instead. Related tools such as the clash check are moving to the same members, so this list has to move with them.

I map each field onto the nearest equivalent rather than adding an adapter for the old API. Names come from Naming.GetName(), and the assembly comes from Naming.ParentAssembly?.Name. Length is read straight from Length, so the refresh step and its comment go away. I keep the metre-to-millimetre scaling. I keep the rule that columns take the larger dimension and beams the smaller, using Math.Max and Math.Min of Height and Width. Section becomes Section?.SectionName, which is null-tolerant. The frame material line stays as fr.Material.Name.

Connectors for frames are now gathered from every detail's JointConnectors. I keep the rule that the first BoltConnector wins and that a weld is only consulted when there is no bolt. The bolt name is Bolt?.Name, and the diameter comes from the connector's Diameter times 1000. That drops the head-radius path, whose zero fallback for non-circular heads no longer applies. Welds are WeldBase and have no Label, so for now I use ToString(). Whether that text reads well in the list still needs a look.

Plates take their outline from Points. A PartPlate can lie in any plane, so the second extent is the larger of the Y and Z spans, not Y alone. The length is still the larger of the two spans. Thickness comes from Thickness, material from PlateMaterial?.Name, and the design type becomes the literal "PLATE" because the old DesignType enum is gone. Plate connectors come from DrawingPartConnectors, with a guard for null. The Id comes from ParentConnection?.IdNum, or 0 when the plate has no parent connection. Points being empty would make Max throw, so I need to check that every plate reaching the list has an outline.

The bounds helper now accepts only StructureElement and reads GetBoundingBox() Min/Max. Other drawables leave the bounds fields at their defaults, which fits the list covering only frames and plates. The using directives for StructureElements, BaseParts, Connectors, BoltConnectors and Welds are needed for these types.

Tests should cover several cases. A 6.5 m beam should list as 6500 mm. A column and a beam with the same section should get the max and the min thickness respectively. A frame with both a bolt and a weld should report the bolt, with a 0.024 m diameter listed as 24. A frame with neither should read "NOT DEFINED". A vertical plate whose outline spans Z should get its length from the Z extent. A plate without a parent connection should get Id 0. The bounding box should match GetBoundingBox for a frame.